The Options dialog's about text is not covered by any test, so it could show the wrong product name or a stale version number without anyone noticing. The options test should also confirm that the dialog reports "Protractor.Net Report Manager version" followed by the running assembly's actual version. That way users see which build they are on.

The test OptionsSaveTheChosenLanguage opens the options form through UiThread.Answer. It picks "en-US" in comboLanguage, presses buttonOK, and asserts only that ApplicationLocale was saved. Nothing looks at the about label on that form. The text is probably built from the assembly version, and that build may be missing or wrong, or the text may be hard-coded. I want the test to pin the exact string: "Protractor.Net Report Manager version " followed by typeof(ReportForm).Assembly.GetName().Version. I compare against the reflected version instead of a literal so the test stays correct across version bumps.

I read labelAbout's Text inside the same answer callback, before clicking OK, because the form is disposed after that. I keep the value in a local declared next to saved and assert it after WithReport returns, so a failure reports cleanly outside the UI thread. If the label doesn't exist, First throws, and that correctly fails the test. The form code that fills labelAbout probably needs a look to make sure it uses the full four-part Version string that this assertion expects.